The solid construction property pages have drifted out of step with the shared dialog-page and numeric-control API they build against. The pyramid page still calls its control setup, reports its update results and tags its width, depth and height fields using names that the rest of the solid pages are moving away from. The pyramid page should use the same conventions as its sibling pages (cone, torus, sweep), so the plug-in builds as one consistent set. Its behaviour should stay the same: guarding against recursion, rejecting missing data, and reading or writing the pyramid node.

The pyramid page builds its controls in two places. The constructor does it directly unless the page is pre-initialised, in which case it only caches the text from the resource manager. PostInitialize runs the base first and then builds the controls. Both places call InitializeControls. UpdateDialogData returns Unchanged when it is re-entered, Inaccessible when there are no solid properties or the tree node is not a CsgNodePyramid, ChangedModel after it writes the width, depth and height into the node, and ChangedPage after it fills the controls from the node. The designer code marks the three numeric fields as NumericValueType.Distance.

The sibling pages use the names the shared API now expects. Cone, torus and sweep call InitializeComponent. They return NoOperation, DataTypeInvalid, DataValidated and DialogUpdated, and their radius and height fields use NumericValueType.Length. The pages have been using different vocabularies for the same four outcomes: Unchanged or DataNotUpdated, Inaccessible or NoSuitableData or NoData, and so on. The pyramid page has to match so everything is checked against one enum and one setup convention. I could keep a local alias or a wrapper method with the old name, but that keeps the split alive. Renaming the call sites directly is simpler and mirrors what the other pages do.

The mapping has to be exact, because the two directions are easy to swap. The recursion guard becomes NoOperation. The null solidProps or wrong node type case becomes DataTypeInvalid. The branch that copies control values into the node (Width, Depth, Height) becomes DataValidated. The branch that fills txtName and the numeric controls from the node becomes DialogUpdated. The updatingDialogData flag is still set before the try block and cleared in finally, so a throwing setter still cannot leave the page ignoring updates. The comment above the guard still says "return Unchanged". I should probably update that comment so it does not name a value the page no longer returns.

I leave the pre-initialisation path and the call order in PostInitialize alone; only the name of the called method changes. The designer section keeps MinValue at 0.001 for each field, and only the value-type tag changes to Length. Other pages in the plug-in that still use the old names need the same treatment. Callers that compare UpdateDialogDataResult values probably need a look as well.

A test should drive UpdateDialogData in both directions on a pyramid node and check the result. Writing the controls into the node should return DataValidated and leave the node's width, depth and height equal to the control values. Reading the node into the dialog should return DialogUpdated and show the node's values. A non-pyramid node or missing solid properties should give DataTypeInvalid. A call made while an update is already in progress should give NoOperation, and the flag should be cleared afterwards so the next call proceeds normally. The three numeric controls should report Length as their value type.